Several collection and entity calls still use single-letter names like `A`, `a`, `B` and `e`, so the config-parsing code is hard to read. The map insert used for worker roles and `key=value` conditions should get a name that says what it does. The parsed results must not change.

Today this file fills `myWorkerDataByRole`, keyed by `WorkerRole`, and `myConditions`, built by splitting each string on '=' and parsing the right side with `NIMathUtils.ParseToInt`. Both go through a method named `A`. The name says nothing, and it is ambiguous: elsewhere `A` is also a count on entity lists, an indexed getter, and the first element of a pair. I plan to call it `Put` at every map-insert call site. That includes the matching `myWorkerRequirement`, `myProfit`, `myConditions` and `myCost` loops in the sibling parser.

A blind text replace of `A` would hit those unrelated overloads. They need their own names instead, such as `GetCount`, `GetItem` and `getFirst`/`getSecond`, alongside `getComponent` and `hasComponent` for `B` and `a` on entities. The rename must not change behaviour. In particular, whatever happens today when a role or condition key appears twice should stay the same, and I still need to check that in the container itself. Beyond a clean build, a test should parse a few `key=value` strings and a duplicate role, and assert the same map contents as before.